The character-shop tests need trimming so each behaviour is checked in one place. A test for the item result string repeats what the item-purchase test just before it already checks. The greyed-out look of a not-yet-reachable character is only checked as a side effect of buying character 1. The purchase theory also runs for both 1 and 18. I want one clear check that the third character's icon starts greyed out, and a purchase test that only checks that buying unlocks the next character. That keeps failures easy to read and the suite small.

The purchase theory, PurchaseUnlocksTheNextTwo, runs for ids 1 and 18. It checks that the bought character's count becomes 1 and the next one becomes 0 with an enabled button. When id + 2 is still inside App.charaNum, it also checks that the one after is -1 and that its AutoProd icon is half-transparent grey. The shown cases only make that branch run for id 1. So the greyed-icon rule is really tested by a purchase, even though it is a property of the unlock state. Separately, ResultStringAddsAndSets buys item 2 and checks that itemNum[2] goes to 3 and boostTimer lands between 290 and 300. The test just above it ends with the same boostTimer range check, so the removed test looks redundant.

The earlier test around the start of the file already asserts that charaNum[2] is 0 and charaNum[3] is -1. That is the natural place to assert that Icon("AutoProd3") has Color(0.5f, 0.5f, 0.5f, 0.5f). It pins the grey look to the -1 state directly rather than reaching it through a purchase.

With the grey check moved there, I drop the id + 2 branch and the id 1 case from the theory. It keeps id 18, whose next character, 19, is the last one. The comment should say so. The method name still says "NextTwo", which no longer fits well; renaming it probably needs a look. The item-purchase test stays as the single check of the result string's add and set.